The scripting API's I2C register write and read on a slave node's peripheral do not check that the chip address asked for belongs to any peripheral of that node. When none matches, the request still goes out to whichever connected device the lookup ended on, so a mistyped address writes to the wrong chip. The call should instead fail and reach nothing, while a valid address keeps working.

Today slaveWritePrep runs and then a loop walks nConnectedTo looking for a device whose I2C address matches. With no match, connectedParent is left as the last device in the list, or the default device when the list is empty. After the 20 ms pause, A2BPeriWritePrep fills dummy with the address used for the peripheral request. Its result goes into rv, but the Package is built and sent anyway. So both the write path and the read path further down can send a request to a chip that was never asked for, and a failed prep is ignored as well.

The narrowest fix is to check right after A2BPeriWritePrep in both paths. If rv is false, or connectedParent.nI2CAddress differs from (ushort)chipAddress, throw before requestPkg is created. I expect the surrounding handling to turn that into a false return for the write and null for the read, but I still need to confirm that. Rewriting the loop to track whether a match was found would also work, but checking the chosen device's address covers the empty-list default case without extra state. I will update the loop comment so it no longer says the write goes on. The test should give one slave a single peripheral at 0x50 and download. A write to 0x51 should return false and a read of 0x51 should return null. A write to 0x50 should succeed, and the only recorded peripheral write should be that one.